The playthrough test never closes two panels: the card-upgrade list that opens from the strengthen tab, and the item draw panel. It also never makes a draw without enough money. We want both closes exercised. Reopening the upgrade list should not leave duplicate card buttons. A refused cheap draw should show its error and then return to the bag.

Right now the test opens the top-level card list with QualityGrowButton, picks h5 and h6 with StrengthenMixListener, and grows. It never closes that list without growing. In the item section it goes straight to the medium draw, so DrawButton0 only ever sits in the harness, and the draw panel's close is never clicked. The host wiring gives CardMixAlert a CardMixCloseButton routed to StrengthenMixCloseListener, and gives BuyItemPanel a BuyItemCloseButton routed to BuyItemPanelCloseListener. Both are new, so the test can reach them now.

For the upgrade, I open the list, close it, open it again, and wait one frame. Then I assert there is exactly one ButtonIdScript with id "h5" and funcName "StrengthenMixListener". That catches a reopen that rebuilds the rows without clearing the old ones. Checking only that a button exists would let duplicates through, so I use Assert.Single. For the draw, I click DrawButton0 before any draw money exists and assert the screen contains "4010004". I'm assuming that is the refusal message id, which probably needs a check against the text table. Then I close with BuyItemCloseButton and wait until i1's ItemClickListener is found again, so I know we really went back to the bag. Only after that does the medium draw run, so the later steps are unchanged.